Two of the DriverIEC test classes each carry their own private copy of the same helper, which joins every value from every data line of a set of meter answers into one string. Consolidate it into one shared place so the copies cannot drift apart and new tests can reuse it.

Right now two test classes each define a private static Values(params ADataMessage[]). It flattens DtaBlock.DatalineList, then each line's DatasetList, and concatenates the Value fields. The two bodies are identical. One class wraps it in a Read helper around Client.R1. The other calls it directly on R1, R4 and R6 answers, including a comparison of the R6 output against an R1 read of the same range. The duplication is the only problem, and any fix to one copy would silently skip the other.

MeterLink is the shared fixture both classes already use, so I'll put one public static Values there with the same body. It needs System.Linq and the Protocol.Msg namespace for ADataMessage. Making it static keeps call sites free of an instance, and they become MeterLink.Values(...). Behaviour is unchanged, including an empty string for no answers or no datasets. The existing assertions, such as "A1B2C3D4" and "SIMMETER", already pin the behaviour down. No new test is needed. I only have to make sure both classes still compile, and their now-unused usings probably deserve a look.